The font class that writes standard CID fonts without embedded data no longer builds. The base font class, the COS dictionary and array helpers, and the CID face enumeration have all had their members renamed, but this class still overrides and calls the old names. The project cannot compile until this class agrees with the current base class and helpers. Its behaviour must stay exactly as it is: the same character widths, hex encoding, justification output, metrics loading and face mapping. Builds are blocked, and every other font path depends on the library compiling.

Right now the class derives from PdfFont and overrides GetCharWidth, LineHeight, TextLineHeight, HasGraphicsOperators, GetEncodedStringHexData and GetEncodedString. It stores its dictionary through FontDictionary. When it loads metrics it calls GetName and GetNumber on the font descriptor and ToArray on the /FontBBox array. The base class now declares the abstract members under the names ChangeDatabase, LoadSolution, NavigateTreeNode, RegisterBookmark and PublishNode. It also has a virtual HideOptions, exposes the dictionary as EnableEmulator, and reads /BaseFont through TestProcess. None of the old overrides match anything in the base class, so they fail to compile, and the abstract members are left unimplemented.

The cause is a rename across the font hierarchy and the COS helpers, and this subclass was not brought along with it. The new names do not describe what the members do, and what they mean is unclear to me. Even so, I am following them rather than adding forwarding shims with the old names. Shims would leave two names for every operation on internal members. They would also invite overrides that silently stop matching the base class the next time something changes.

The helper renames I use are EditBookmark where GetNumber was, SplitPciture where ToArray was, and TestProcess for GetName. These probably come from the renamed PdfCosDictionary and PdfCosArray. I still need to check that their signatures and default-value semantics are identical, especially that TestProcess returns its default including the leading slash. The Substring(1) call depends on that.

The face enumeration is now PathTable. The class itself takes the name XmlFileResolver, so every place that constructs PdfEncodedFont needs a look and has to switch over. The using for Core.OpenType no longer seems needed here; I should confirm that nothing in this file still references that namespace before I drop it. The comments that mention LineHeight and GetStringWidth should move to LoadSolution and HideActivity so they stay truthful. HideActivity is probably the base's renamed string-width method, and the justification code in HideOptions calls it.

Behaviour has to survive the rename untouched. The standard-face constructor still subtracts 100 from the enum value. Both face constructors still build the dictionary before LoadFontMetrics, because that method reads it. The dictionary-only constructor still leaves fontFace at its default. ReplaceOptions still returns 500 for codes below 256, and the rest of the width rule I keep as it is. The justified form still splits hex strings with ">-n<", formatted with the invariant culture. In the descriptor lookups, missing numeric entries still default to 0.0.

A test should pin down that the project compiles. It should also check that a standard face maps to the CID face 100 below it. Another check is that ChangeDatabase gives 500 for an ASCII character. PublishNode output should begin with '<'. HideOptions with spaces and a positive word spacing should contain the invariant-culture ">-n<" separator. Loading from a dictionary without /FontName should give an empty name and zeros for any absent metrics.